Scene loads and level checks across the project use bare build indices such as 1, 2, 3, 4, 5 and 6, so it is hard to tell which scene each one means. They are easy to get wrong, and reordering the build list breaks them silently. Every scene reference should name its scene, without changing which scenes load.

TrackLoader starts with currentLevel at 4. Awake compares it against 4, 5 and 6 to pick skybox and fogColor entries 0, 1 and 2, and sets the same ambient for each. Any other index leaves the render settings alone. Elsewhere, GUIMaster, PauseManager, QuitPopup, SplashMaster and DifficultyPopup pass 1, 2 and 3 to Application.LoadLevel and GetStreamProgressForLevel. None of these numbers says which scene it means.

I'll have all of them read from one shared enumeration of scenes: MENU, LOADER, BASE_LEVEL and TRACK_1 to TRACK_3. Each use casts to int, because currentLevel is a static int that other code probably sets before this scene starts, and the Unity calls take ints. I'm not changing the field's type. The enum values have to match the existing indices exactly (MENU 1, LOADER 2, BASE_LEVEL 3, TRACK_1 to TRACK_3 as 4 to 6), or the skybox mapping and scene loads would shift. A test should check those values and confirm that currentLevel still defaults to the first track.